The layout code in this file, and in many other layout files across the project, refers to the grid sizing type by its bare name, GridSize. That reference is ambiguous or no longer resolves, probably because another type with the same name is now reachable from these files. The goal is for every grid row and column definition to keep naming the same sizing type without doubt, so the project builds again. The grids should keep exactly the same row counts, column counts, spacing and margins as they have today.

In InitializeControls this file builds three GridDefinition instances. The main layout has a single PUWI column and five VUWy rows, one for each item added below, with spacing passed to pUWp(10d). The proxy grid has a VUWy label column and a PUWI column for the text box, one VUWy row and pUWp(5d). The indented grid has the same shape as the proxy grid, plus a left margin of 25 set through KO99. All of these build their arrays as new GridSize[] and reach the members as GridSize.VUWy and GridSize.PUWI. The bare name is the problem: it probably collides with another GridSize now visible through the namespaces this file imports.

I could add a using alias, or change which namespaces the file imports. But the same pattern appears in a long run of other layout files, including ones that use List<GridSize> and GridSize.Fixed. Writing iU02.GridSize at every use gives one mechanical rule that works the same way everywhere. It also does not depend on each file's using block, which I would otherwise have to check one by one. The cost is some verbosity, and I accept that.

No values change. The spacing, the KO99 bounding box and the order of the entries all stay as they are. The five-row comment stays accurate. Every other file that names GridSize without a qualifier needs the same treatment, and I still need to search the rest of the project for any I miss. The main check is that the project compiles. A layout test could also confirm the row and column counts of each grid.